When case or event objects are loaded from the database, the extra attribute values that come back in the per-attribute value columns (CA_VALUE_id for case attributes, EA_VALUE_id for event attributes) are not picked up. The loaded objects should carry these values, keyed by attribute type id, so that attribute-based analysis and display work on them.

This base core object holds ModelId, Id and an ExtraAttributes list, but nothing fills that list from a query row. The value columns are dynamic: one per attribute type, and the type id is encoded in the column name. I want a single protected helper on the base class that each subclass's row reader can try on the current column. It returns false for columns it does not recognise, so the subclass can fall through to its own fixed columns without the name parsing being copied into every reader. The sibling helper that gets the event type id from activity count column names follows the same pattern.

Both prefixes are nine characters long, so taking the substring after the CA_VALUE_ prefix length also works for EA_VALUE_. I parse with the invariant culture and ordinal comparison. If the suffix is not numeric, the helper returns false and leaves the column unread. The list is created only when the first attribute arrives, so objects without attributes keep a null ExtraAttributes. The subclass readers still need to call the helper, and I need to check how they handle columns they do not consume. A test should check that CA_VALUE_12 and EA_VALUE_7 each add an attribute with the correct id and value, and that CA_VALUE_abc and unrelated column names return false and add nothing.